Taking a photo in the graffiti scene destroys whatever texture the preview image currently shows, and the first time that is the preview's design-time sprite, which is a project asset. The asset's texture should survive. Each earlier captured photo should still be freed, so repeated photos don't pile up textures.

OnBtnTakePhoto gets a fresh Texture2D from capturer.TakePhoto. Before swapping the sprite on bg/photo, it looks up that Image's current sprite texture and calls DestroyImmediate on it with allowDestroyingAssets set to true. After one photo that texture is our own capture, so freeing it is correct. On the first photo, though, it is the placeholder sprite assigned in the prefab. That is a loaded asset, and the call wipes it out. Anything else using the asset breaks, and it may even affect the project asset itself in the editor.

The fix is to stop trusting the Image's sprite and track ownership myself. I'll keep the last captured texture in a field and destroy only that, without the allow-assets flag, when a new photo arrives. Then I store the new one.

Trainning has the same pattern and gets the same treatment. The test should set an asset sprite as the placeholder and take a photo. It should then assert the placeholder's texture is still alive, take a second photo, assert the first shown texture is destroyed, and check that no errors were logged.